The UniversalFader cannot be handed to code that works through the generic `Fx.IFader` fader interface. Callers that only know that interface can't drive this screen fade. It should be usable wherever an `Fx.IFader` is expected, fading fully in or out over a given time with a completion callback.

Today UniversalFader exposes its own `play` that takes a target alpha, where 0 is transparent and 1 covers the whole screen, plus a duration and a callback. It also has a separate fade-in/out entry keyed on `isFadeOut`. `Fx.IFader` instead describes the target as a boolean: whether the fader should end up visible. So the class has to declare that it implements `global::Fx.IFader` and map that bool onto its own alpha, with true giving 1 and false giving 0, then forward to the existing `play`.

I implement the interface method explicitly rather than adding a public overload. A public `play(bool, float, Action)` next to `play(float, …)` would invite ambiguous or surprising calls from existing callers. The explicit form keeps the class's own API as it is. I write `global::` because the class sits under the `Common` namespace, which could shadow `Fx`. I still need to check that the interface has no other members to implement. A test should confirm that calling through the interface with true ends at full cover, with false ends clear, and that the completion callback fires once either way.